When the post-processor converts a source folder that has nested subfolders, the output loses the folder structure. A file under "a\b" lands in a single folder named "ab", and a source path that repeats inside a file's directory gets cut out wrongly. The output should mirror the source tree's relative layout exactly.

Right now subDir comes from Path.GetDirectoryName(inputFile), then Replace(path, "") and Replace("\\", ""). That drops every backslash, so multi-level nesting flattens into one concatenated folder name. Replace also strips the source path wherever it occurs, not just at the front, which can corrupt a directory name that happens to contain it. I'd rather not try to fix this piece by piece by only removing the leading separator, because the Replace-anywhere behaviour would stay. Instead I'll cut off the prefix by position with Substring(path.Length), trim a leading '\\' or '/', and take GetDirectoryName of that relative path. For a file that sits directly in the root this gives an empty string, so Path.Combine still puts it straight in outPath.

One assumption is that every inputFile really starts with path. That probably holds, since the files come from enumerating that folder, but it's worth a check. A test should run a source folder that has a "sub" folder and assert that output lands in out\sub\MI_Nested.xsl, and that root-level files stay at the top.